The config dialog for the Red, Green and Blue properties sets its step sizes through control properties picked by raw numbers cast to an enum. Nobody can tell which setting each line changes. The code should say which control setting it means, and the dialog must behave exactly as it does today.

In the config UI builder I call CreateDefaultConfigUI(props), then loop over PropertyName.Red, Green and Blue. For each one I call SetPropertyControlValue three times, and each call casts a bare integer (12, 6 and 9) to ControlInfoPropertyNames, with values of 0.1, 0.01 and 0.1. Only the values hint at what these are: an up-down increment plus a slider's small and large change. If the enum is ever renumbered, the casts would silently point at different settings.

ControlInfoPropertyNames already has named members for these settings, so I'll use UpDownIncrement, SliderSmallChange and SliderLargeChange rather than add my own constants. Before I swap them in, I need to check in the referenced assembly that these members really equal 12, 6 and 9. Otherwise the dialog's stepping would change without anyone noticing. The values, the three channels and the return of configUI stay as they are. A test should check that each colour channel ends up with an up-down increment of 0.1, a slider small change of 0.01 and a slider large change of 0.1.